The player motor class is hard to read and maintain. It hard-codes a physics layer as a raw bit shift, and it hard-codes the prop cooldowns and the one-of-each prop count used in the new-player guide as bare numbers. Several names are misleading: the nearby-rival list is spelled "Thread" where "Threat" is meant, and a vector called "BdotA" is really a velocity difference. These values and names should read clearly and agree with the shared race settings, so that tuning or reading the code does not need guesswork. Gameplay behaviour must not change.

Today the player's detection mask is set to 1 << 16. The prop stocks are built with literal cooldowns: 5 for nitro, 2 for bullets, 5 for super and 15 for the magnet. The bullet, super and magnet stocks each fall back to a count of 1 while the new-player guide is active and GameSettings.GuideFinished4Key is false. Nothing says what 16 is, or why the new-player count is 1, and the same kind of numbers appear in sound, traffic and race-manager code. Tuning means hunting for literals.

I will move these into RaceConst, which already holds shared tuning such as Strike_Speed_Ratio_Power3 and IsNewGuideLevel. The mask becomes 1 << RaceConst.LAYER_TRAFFICCAR. The cooldowns become PROP_NITRO_CD, PROP_BULLET_CD, PROP_SUPER_CD and PROP_MAGNET_CD, and the guide count becomes NEWER_GUIDE_PROP_COUNT. Nitro and super both use 5 today, but I keep them as separate constants because they are separate props and may be tuned apart. The main risk is a value drift, so I need to confirm that LAYER_TRAFFICCAR really is 16 and that each new constant holds exactly the old literal. Otherwise detection or prop pacing changes without anyone noticing. MotorAI still uses 65536 for its mask, which is the same bit. That probably deserves the same constant later, but it is not part of this step.

Next are the names. ThreadRivals is a typo for ThreatRivals. The list collects the parents of the colliders found inside DedectionRadius, skipping duplicates. The detected count is then set to the list size, and the nearest-threat search under minDistance 50 iterates the same list. Every use has to be renamed together, and I rename the same private field in MotorAI too. I leave the Dedection spellings alone for now, because PlayerDedectionLayer and DedectionRadius are public and may be serialized in scenes or prefabs. Renaming them could silently reset inspector values.

In the time-to-closest-approach helper, BdotA is B - A, the threat's velocity minus ours, not a dot product. I call it relativeVelocity. relVelDivRelVel becomes relativeDirection, since it is that vector divided by its magnitude. The maths stays as it is: the early return of 0 when the magnitude is exactly zero, the dot product with transform.position minus the threat's position, and the final division by the magnitude.

A few temporaries exist only to be returned. In GetBiBiWords, the random index is rounded with Mathf.RoundToInt and held in chance1. The distance-to-target helper stores Vector3.Distance in dis before returning it. Returning the expressions directly removes noise without changing the results. Other files get the same treatment. SoundController's layer and mode cases use named constants. TrafficInfo's aggressive factors become constants, and its CouldCreateCar parameter becomes distance. The Translate parameter in the animation classes becomes progress, since it is an interpolation fraction and not a frame delta. RaceManager drops names like aaa and p_level.

There is little new logic to test here, so a test should pin down that nothing has changed. The detection mask value should equal 1 << 16, and each prop stock should report cooldowns of 5, 2, 5 and 15. On a guide level with GuideFinished4Key false, the bullet, super and magnet counts should each be 1; otherwise they should come from GameSettings. The threat-time helper should give the same result as before for a few velocity and position pairs, including equal velocities, which must return 0. The whole project also has to compile, to catch any use of the old field name that I missed.